The users module is moving away from convenience shortcuts on identifiers: identifiers are built with every argument spelled out, and optional arguments are passed explicitly. This file still checks identifiers for null-or-empty through the extension-style call on the value. It needs to use the explicit form the rest of the module is adopting, with exactly the same behaviour: the module-right check, conversion-right grant and check, and permissions-changed cache handling.

In this file the null-or-empty test on identifiers appears in four places. `moduleRight` taken from `FApplication.ModuleRight` decides whether the service-user path applies. `FApplication.ConversionRight` appears twice: it gates `_GrantRightToModuleToUser` and `_CheckUserRightToConversion`. The current user id `leftId` in the permissions-changed handler decides whether there is any cache to drop. Each uses `x.IsNullOrEmpty()`. Nearby code is being changed in the same direction: `new CIdentifier(id, Guid.Empty)` instead of the one-argument form, explicit nulls for `_GetUsers` and `_GetUsersReader`, and an explicit `ResultSetModifiers` argument. So the extension-style helper is probably also being dropped or is no longer meant to be used.

I call the static `CIdentifier.IsNullOrEmpty(...)` and pass the value, rather than writing my own null and empty checks inline. That keeps one definition of "empty" for identifiers and avoids each call site drifting. The static form also states plainly that a null value is expected. With an extension call, a null receiver only works because the call is static underneath. I still need to confirm that the static helper treats null and empty exactly as the extension did.

The logic around each call stays as it is, including the negations in `_CheckUserRightToConversion` and in the `||` short-circuit after `GetCurrentUserIdWithoutLogon`. A test should cover each gate with a null identifier, an empty one and a populated one. Null and empty module rights should still take the service or admin branch. Null and empty conversion rights should grant nothing and, in `_CheckUserRightToConversion`, skip the `VerifyAccess` call. A missing current user should return early without touching the cache.